When a transaction-limit record has a minimum transaction amount above zero but below 1, such as 0.50, that value is left out of its serialized string and query-string forms. It should be emitted whenever it is non-zero, so fractional minimums round-trip correctly.

The serializer builds an "@@Name!value@" segment for each property and skips nullable ones when they are null. MinTransAmount is probably a non-nullable numeric, since it is compared numerically rather than against null. Its guard is MinTransAmount < 1, which treats anything under one as "unset". A legitimate fractional minimum like 0.25 is therefore silently dropped. The intent seems to be "omit the default", and for a non-nullable value the default is 0, so I'll test for equality with zero instead. Making the field nullable would match its siblings more closely, but it would ripple through every consumer, so I'm not doing that here.

The same < 1 guard appears in several sibling builders, including the query-string, "&Name=" and "%amp;" variants, and they all need the same switch to == 0 so the formats stay consistent. Negative values will now be emitted too, which seems correct. Tests should cover that 0 is omitted and that 0.5 and 1 are both included.